Font lookups through chains can return stale results. Scores are cached per chain, but after a font folder is added, removed or reports changes, the cached results stay. New fonts are then missed, and removed fonts can still be picked. Lookups should reflect the current set of folders as soon as it changes.

GetScores caches its result per FontFamilyChain in resultCache. Nothing clears that cache when the folder set changes. AddFolder appends the folder, marks facesValid false and indexes each FontKey. The removal path drops the folder and marks facesValid false. The change-handling path also sets facesValid to false when something changed. All three paths only invalidate the sorted face list. A chain queried before any of these events keeps returning the old scores, which may include faces from a removed folder or leave out new ones.

The fix I'm going with is to clear resultCache wherever facesValid is set to false. Those are exactly the points where the index content shifts. I could instead drop individual entries or check facesValid inside GetScores. But the per-chain scores can depend on any face in the index, so clearing everything is the simple correct choice. In the change handler, the clear goes inside the same changed check, so a notification with no real changes keeps the cache. The doc comments on GetScores and AddFolder should state this. A test should query a chain, add a folder with a better-matching font and expect the new font. A second test should remove a folder and confirm its faces no longer appear.